We need a guarantee that control-clicking an alliance member whose record carries no location still opens that member's player menu, instead of failing or raising a connection error dialog. Members can lack a location, and this path currently has no test.

The alliance member tests in this class start a server with the Wolves fixture, where "Asa" has an alliance entry and a location with a kingdom id. No test covers a member whose "lcn" block is missing. The player menu path probably reads location data such as the kingdom, so a missing location could throw or be handled as a failed request. Whether the current code handles this correctly still needs a look. Either way, I want a regression test that fixes the expected behaviour in place.

I keep the shared fixture as it is. For this one test I pass a string replacement of Asa's entry into Start, so the fixture stays readable and the edge case stays local. The test opens tab 1 and waits until there are 5 rows, so the list is fully built before clicking. It then control-clicks Asa and waits until an AlliancePlayerMenuButton exists and PanelManager is no longer opening a panel. Only after that wait can it reliably assert that the active panel is not a ConnectionErrorDialog.